The lossy test duplicates the list of output formats. The copy paths are spelled out as one format-string template per encoder. The log check loop then repeats the same four folder names inline. If an encoder is added or renamed, both places have to be edited and can drift apart. I want a single list of formats for the copy paths and the log checks. The assertions themselves must stay the same.

Right now `Copies` holds four composite-format templates, each repeating "Test Artist/Test Album/0{0}" with a different folder and extension. `copy` fills the `{0}` slot with the track number plus " - First Song" or " - Second Song". Separately, the log assertion loop iterates over an inline array of "mp3", "mpc", "ogg", "aac". Those names are already the folder prefixes of the templates, so the information lives in two places.

I'll replace `Copies` with a `Formats` array of the four names in the same order, so index 3 is still aac. Then `copy` builds the path from the folder name and the track suffix. The one quirk is the extension: aac files end in .m4a, not .aac. So when `format == 3` I use "m4a", and otherwise the folder name doubles as the extension. I considered a parallel extension array, but that would bring back a second list for a single exception. The log loop then iterates `Formats` directly. Paths must come out identical to before, for example "out/aac/Test Artist/Test Album/01 - First Song.m4a". The existing assertions on `rig.Tags` and the log contents therefore pin this down unchanged.